The camera controller offers a way to put back a previously kept camera position, zoom and lock, but the game probably no longer relies on that. The camera should only keep that state, without a restore entry point, so the class reflects what is actually supported.

Today RestoreCameraALLState returns early when hasSaveState is false. Otherwise it gets the camera, cancels any LeanTween running on its gameObject, and writes savePosition, saveOrthographicSize and saveLockCameraMove back onto the camera and the lock, then clears hasSaveState. SaveCameraALLState only copies the values into the save fields, and its summary says it does this so the restore method can put them back. I am dropping the restore method rather than keeping it around or marking it obsolete. The other classes touched in the same cleanup also lose UI and colour code they no longer need, and a leftover restore path only misleads readers about what the camera supports.

Before removing it, I still need to search the project, including scenes and UnityEvent bindings wired in the inspector, for anything that calls RestoreCameraALLState. A missed inspector binding would fail silently rather than at compile time. The save method's summary has to change so it no longer points to the restore method. hasSaveState was cleared only by the method I am removing, so I should check what else reads it. A test should confirm the project builds with no remaining references, and that SaveCameraALLState still copies lockCameraMove into saveLockCameraMove without moving the camera.